BackgroundJobManager cannot be started a second time. Once Start has run and the jobs have been stopped, calling Start again fails because the threads it holds have already been started. Callers need to stop and restart the same set of jobs, for example on a pause and resume, without rebuilding the manager.

Right now AddJob builds one Thread per job, keyed by FriendlyName, and Start just resets _quit and calls Start on every stored thread. A .NET Thread can only be started once, so the second Start throws as soon as it reaches a thread that has already run. The manager keeps only the threads and not the jobs, so it has nothing to build fresh threads from. I will keep a second dictionary, _jobs, filled in AddJob. In Start I check each thread's ThreadState for the Unstarted flag. Any thread that has already been started gets replaced by a new one with the same settings AddJob uses: IsBackground, Name and Priority taken from the job's ThreadPriority.

Replacing entries in _threads while enumerating its Keys would break the enumeration, so I loop over a copy of the key list instead. Threads still unstarted after AddJob are left as they are, so the first Start behaves as before. A thread that is still running would also be recreated, so the shutdown path should be checked to make sure it waits for threads before a restart. A test should cover a start, stop and start cycle with no exception, confirm each job runs again with the same thread name and priority, and confirm adding jobs while running still throws.